The HTML converters for duplicate Australian companies, duplicate organizations and New Zealand companies take their data as comma-separated values in parallel fields. In real data those lists do not always line up. A status or type list can be shorter than the list of names, links or ABNs, and an NZ entity can have no company links at all. The converters need to cope with this. Every row the main list implies should appear, missing values should show as empty cells, and the result should always be a complete page, so users see what data exists instead of an error or a broken page.

The converters probably split each comma-separated field and index the pieces by row position. Which list leads differs by converter: DisplayName for companies, ABN for organizations, CompanyURL for NZ. If so, any companion list shorter than the leading one runs out part-way through. An NZ entity with no CompanyURL may also fail before any markup comes out. I still need to check each converter for how it counts rows and reads the companion values. I also need to check what happens when a field is null rather than empty.

The fix I want is to let the leading list set the row count. Each companion value becomes an empty string when it has no entry at that position. I could instead cut the table down to the shortest list, but that would quietly drop real entries such as a third NZ link. Throwing or skipping the entity would be just as bad, since it hides data that exists. An entity with no links should give zero rows but still a complete page. That means the document shell and the body replacement must happen whatever the row count.

The tests should pin down these uneven cases. Companies get two names but one status. Organizations get three ABNs and two statuses. They should still yield three "Trading Name" entries and keep the "Cancelled" cell. NZ gets three links against two types and two dates. The second row must keep "Removed" and "2012". The third row must link to its URL with two empty cells and close the row. An NZ entity with only a Display value must still start with the DOCTYPE and contain no leftover REPLACEBODY placeholder, the same as the other outputs.